The shared enums this form relies on, ErrorCodes, DiagDataType and JogMotionKind, are being moved to one naming scheme across the solution, and other modules are already being switched over. This file still uses the old k-prefixed names, so it stops compiling once the enums change. Please bring it in line with the unified names so the project builds again. Behaviour must not change: loading raw and KG files, the per-type record counts, trajectory and circle diagrams, and turning user records into jog commands and script text should all work exactly as they do now.

Today this form compares results against ErrorCodes.kOK after ReadRawData, ReadKgFile, GetAxesIndexesList, GetXyData and its own Prepare2dDiagData and the circle-diagram helper. Those helpers return kNoData when PointsList is null or empty, and kSystem when three or fewer XY points come back or when an exception is caught. The record-counting switch buckets points by kDiagDataCore, kDiagDataGeDrv, kDiagAxisPos, kDiagUser and similar names. The jog parser maps strings such as "JogAxisStop" and "JogAxisVelSpindle" onto kStop, kAbsPos, kRelPos, kVel and kVelSpindle, and the script builder switches on those same values.

The need comes from the enum rename. In the companion modules, names like Ok, ERR_NOERR, Error_PcPoint_no_data, ERR_CodeSys and DDT_AX_DATA are being replaced by NoError, Error_no_data, GenericError and AxisPoint, and ConnectStates and PlusMinus get the same treatment. The enum definitions themselves are probably being renamed too, so every old identifier here becomes a compile error. I only need to change the names this file uses.

I could add the old names back as aliases, or keep them as obsolete members so this file needs no edits. That would leave two sets of names alive for the same values, which is the problem the rename is meant to remove. Comparing raw numeric values would compile, but the compiler would no longer catch a wrong mapping. So I switch each use to its new member one by one and let the build confirm that every one exists.

The mapping needs the most care. Most renames are direct: kDiagUser becomes User, kDiagSensor becomes Sensor, kDiagAxisPos becomes AxisPoint, kDiagFilePosition becomes FilePos, kDiagChannelState becomes ChanState, kDiagDataCore becomes DbgNc, kDiagDataGeDrv becomes DbgDrvData and kDiagDataSoftPlc becomes DbgSoftPlc. Two are less obvious. kDiagChannelSignalState becomes IpoState and must still feed cntChSignal, and kDiagDataInetError becomes DbgEthercat and must still feed cntDrvEc. I should check that these are the same underlying values and not just similar-sounding names. On the error side, kSystem becomes GenericError in both places where it is returned now: the three-or-fewer-points case and the catch block. Another module uses ExceptionError in its own catch block, but here I keep GenericError so callers see the same result as before. Returning res unchanged when GetXyData fails also stays as it is.

Some things must stay exactly as they are. The string literals matched in the jog parser come from the recorded user data, and the generated call text ("ProcessStop(", "NcJogAbsPos(" and the others) is output, so neither follows the enum rename. Velocity and spindle velocity still share the NcJogVel branch, and a stop still carries no value. The comment about assigning _kg_data and _filename after the PointsList setter still holds, because that order does not change. Other files that use these enums still need a look, and so does anything that stores or prints the member names as text, because the rename would change that output.

A test should load a known sample and check that every per-type counter, including cntChSignal and cntDrvEc, matches the numbers from before the rename. It should also check that Prepare2dDiagData returns Error_no_data for an empty PointsList and GenericError when three or fewer XY points come back. Finally, it should feed each jog string through the parser and builder and confirm the same kind, value and script text as before.